The manager app's site tree page has no way to pick which site to work on. It lists locations only for a site whose details were already loaded elsewhere. Without them, the listing cannot work at all. The list also goes stale: it does not refresh when the site's database finishes syncing, and it does not reload when the manager comes back from a lower level where something was edited.

Managers need to enter a site's SIN and choose that site from this page. An invalid SIN or a failed lookup should show an alert. The chosen site should be synced and its locations listed. The list should stay current after syncs and after navigating back.

Today `SiteTreePageViewModel` builds its list in `LoadLocations` from `_configurationManager.SiteDetailsResponseData.Id`, then filters by `_parentLocation`. Nothing on the page sets those site details, so the page depends on them being there already. If they are null, the `.Id` access fails. In `OnNavigatedTo`, locations are reloaded only when a "RefreshPage" parameter is true. Coming back from a child level without that parameter leaves the old list. A background sync is started on the page, but nothing listens for it to finish, so freshly synced locations never appear until the user navigates.

I want a SIN field and a select action on the page. I check the SIN with the existing `IsValidSin` extension against `Config.SinLength` and `Config.DuressCode`. If the check fails, I show alert code 610. Otherwise I build a `SiteDetailsRequestData` from the SIN and the stored "ManagerUserAuthToken". I run it through `_appConfigWorkflow.ManangerAppSiteDetailsWorkFlow` wrapped in `_featureBaseWorkflow.RunNonUiWorkflow`, rather than calling the web service directly, so error handling stays the same as in the other workflows. An error result goes to `DisplayAlertUsingErrorInfo` and stops there.

Before the lookup, I call `SetPreviousSiteConnectionInfo`. That way a site left with unsynced changes still gets synced before the new one takes over. After a successful lookup I:
- clear a persisted "SiteLocationsDownloaded" flag,
- list whatever is stored locally,
- start `AttemptBackgroundSync`.

While this runs, `AlreadyHandlingTap` is set so the select, add and edit commands are disabled. A loading indicator shows the translated "Loading" text. Both are reset in a `finally` block.

To keep the list current, I could poll, or reload only on navigation. Instead I subscribe to the application's `SyncCompleted` event in `OnNavigatedTo` and unsubscribe in `OnNavigatedFrom`, so a page left behind doesn't keep reacting. The handler only acts when `syncParams.DatabasePath` matches `GetCurrentAppPath()`. This matters because the previous site's sync also raises the event, and reloading on it would be wasted work. When the current site's sync completes, the handler marks "SiteLocationsDownloaded" true and reloads. Casting `Application.Current` to `ManagerApp` assumes this page is only hosted by the manager app. That probably holds, but it still needs a look.

`LoadLocations` now returns early when no site details exist, so the page opens without a crash before a site is chosen. `OnNavigatedTo` always reloads, which covers returning from a lower level. On "RefreshPage", which comes after a new sign-in, it no longer just reloads. It starts a sync only if the downloaded flag is false. That avoids a redundant sync when the data is already in place, and still fetches it after a sign-in that never got it. The constructor gains the workflow, alert, activity indicator and translator services. The DI registrations should resolve them, which I expect they already do for other manager pages.

A test should run the real flow on the host:
- sign in,
- open the site tree,
- set the SIN to a seeded site, tap select,
- wait until the locations include a known seeded name, such as "Car park", and no sync is running.

It should also cover an invalid SIN raising the alert and listing nothing. Another case: returning from a child level after adding a location should show that location without an explicit refresh.